The cash desk web gate plugin needs tidying so it builds cleanly alongside the new order-editing work (such as changing an item's tariffication status). Several files resolve logging, globals and localized strings through partial names whose meaning depends on which namespaces are nearby, and many files import namespaces they never use. Names should be written so they resolve the same way regardless of neighbouring namespaces, and dead imports should go, without changing what is logged or returned to clients.

In the execution support class, the parameter-parsing, missing-mandatory-parameter and response-formatting paths each format a localized message. They reach it through `ExecutionSupport.CultureStrings`, even though the code already lives in the `...WebGateCashDeskPlugin.ExecutionSupport` namespace. That prefix only works while `ExecutionSupport` resolves, from inside this namespace, to the namespace itself. If any closer type or namespace with that name becomes visible, the lookup binds to the wrong thing and the build breaks. `CultureStrings` sits in the enclosing namespace, so the plain name is enough and cannot be shadowed like that. I am dropping the prefix at all four places rather than fully qualifying it, because full qualification only adds noise here.

The same fragility shows up elsewhere. The order-creation module calls `Globals.Log.Write`. From inside a `QuaneRen.MP2003...` namespace, `Globals` can bind to `QuaneRen.MP2003.Globals` instead of `QuaneRen.Globals`. So I spell out `QuaneRen.Globals.Log` there, to match what this file already does for logging. This file's `Globals.MPException` stays as it is; I should check which `Globals` it resolves to before touching it. Next, I remove unused `using` directives across the table helpers, settings and execution support files, since they pull in namespaces like Devices, Policies and Messages for nothing.

None of this should change behaviour. The format strings and their arguments stay the same: the parameter name for the parsing and absence errors, and the module name for the response error. The log message types stay the same, and the wrapped `MPException` still carries the original exception. A test should confirm that an unparsable parameter and a missing mandatory parameter still produce the module's result code and log the parameter name. It should also confirm that a formatting failure still raises an exception whose message names the module.